In the file browser, clicking or double-clicking an item whose file or folder name contains an apostrophe, a backslash or similar characters breaks the inline script. Selection fails and the item cannot be opened. Every name that is valid on disk should select and open correctly. The same behaviour should hold in the other file-browser controls that render these items the same way.

Each folder and file panel builds its onclick as divClick(this,'…') by pasting in the raw name. Folders also get an ondblclick that goes to the current page with ?c= and &cif=. The c value already passes through HttpUtility.JavaScriptStringEncode. The cif value is the path with rootPath stripped and each backslash doubled by hand. No other character is escaped, so a name with a quote ends the JavaScript string literal early and the handler no longer parses. I want to run the name, the relative folder path and fileName through HttpUtility.JavaScriptStringEncode, the same call already used for c. That escapes quotes, backslashes, control characters and some others in one consistent way. The manual Replace("\\", "\\\\") has to go at the same time. If it stays, the encoder escapes the already-doubled backslashes again and the path arrives with twice as many separators.

The same pattern sits in the other file-browser controls: the folder handlers with the ':' prefix and the plain file handlers. Those get the same treatment. A test should render a folder and a file whose names contain an apostrophe, a double quote and a backslash. It should check that the attribute value is a valid script call, that divClick receives the exact original name, and that cif decodes to a path with single separators. Whether cif also needs URL encoding still needs a look.